The expression dependency seeker pulls the wrong variable identifier out of expressions. When a quoted variable guid or bridge node path is followed by more text, the captured value can run past the argument's end. Dependencies should reflect exactly the guid or path inside the call.

The `Pattern` regex captures the `guid` group as an optional quote, a first non-quote character, then `[^,]+`, then an optional closing quote. Because `[^,]+` is greedy, it takes every character up to the next comma. That includes a closing quote, the `)` of the call, and any text that follows, such as another `<#!%@$>get...(` call. The regex engine only backtracks as far as the rest of the pattern requires. So when the argument is the last one, or nothing in the remainder forces an earlier stop, the captured guid probably absorbs the call's tail. Dependency lookups keyed on it then fail or point to the wrong variable.

Making that quantifier lazy lets the trailing `(\'?)` claim the closing quote. The match then ends at the earliest point where the remaining alternatives for B.P and other variables succeed. That is a smaller change than excluding `)` or quotes from the character class, which could break node paths that legitimately contain them. The risk runs the other way: a lazy match may stop too early if the following sub-patterns are permissive, so I still need to check them. Tests should cover a quoted guid as the sole argument, a guid followed by repository and other parameters, an unquoted `[\d\w-]+` identifier, and two calls in one expression, asserting the exact `guid` capture in each case.